When a destructible terrain tile breaks, its script keeps running for the rest of the frame until Unity's deferred Destroy removes it, so the dying tile can still act and may break a second time. Also, the diagnostic log for a missing tile list prints the wrong identifier.

In the destruction path I already disable the BoxCollider2D and SpriteRenderer so nothing hits or sees the tile before the deferred Destroy(gameObject) runs. The MonoBehaviour itself stays enabled, though. Its own update code, and anything that checks whether it is enabled, can still run for that frame, and that could reach the break logic again and instantiate a second debris emitter. The simplest fix matches what I do for the components: set enabled = false on the script in the same place, before the emitter is instantiated and Destroy is called. I still want the burst to spawn. I should probably check whether the damage entry point guards on enabled too, or whether it is only the script's own updates that stop.

The Debug.Log for a null tiles array builds its message from id. The object's identifier is objID, so the message should use that. A test should break one tile, damage it again in the same frame, and assert that only one debris emitter exists and no errors are logged.